The Oort cloud test builds the server's new player inline: it reads newPlayer.json, gives the first building a radar, and then replays the sign-in steps that turn the data into a player shown on base 1. A new lobby test needs the same new player, without the radar tweak. The setup should be shared so both tests build the player the same way and don't each keep a copy of the sign-in sequence.

Right now the Oort test reads newPlayer.json from GameServer.Server.DefaultDataFolder and sets an empty radar on the first building of the first base, because the Oort view reads a radar that the data lacks. It then runs PlayerModel.Reset("pilot"), PlayerShortInfoManager.OnLogin and ClanController.OnLogin. Through reflection it calls PlayerModelDeserializer.CreateOrUpdatePlayer and BaseView2.SetShownPlayer with base id 1. Only the radar edit is specific to this test. Everything else is the general way a signed-in player comes to exist.

I'll move that sequence into a static helper on SignedInServer, which already holds the shared sign-in plumbing. The helper takes an optional Action<CommandData> and applies it to the data before anything reads it. It has to run first, because CreateOrUpdatePlayer and ClanController.OnLogin consume the data, so a radar added afterwards would never reach the player model. The helper returns the data, since this test still passes data.GetCommandData("diplomacy") to the DiplomacyService. The lobby test can also use the returned data for its premium-services setup. A callback seemed simpler than a flag for the radar, and it keeps test-specific edits out of the helper. With the change passed as null, the helper just skips that step.

After the move, this file no longer needs System.IO, and the helper file needs System.IO and AstroLords.Player. The Oort test should behave exactly as before, so it is the check that the extraction kept the order and the arguments right. The new lobby test shows the helper also works with no change applied.